The 2019 accounting transfer window doesn't say what anything is. Its controls are created with no position or size, and fixed texts and buttons get only their field name as a caption. The totals, the print button and the month and quarter buttons should carry readable Slovak captions ("Predpis spolu", "Január", "4. štvrťrok", and so on). Each month's assessment list and posting list should sit in that month's row, to the right of its button, so the window can actually be read and used.

Right now VytvorPrvky builds every control field of the window with owner and upper-cased name, NIL for position and size, and, for text controls other than Edit and ListView, the field's own name as its caption. So FIXEDTEXT1 reads "FIXEDTEXT1", month buttons read "BTNJANUAR", and the lists land wherever the default puts them. Nothing ties a month's LISTVIEWDANn and LISTVIEWUCTn to its button. The month sub-window's controls are probably laid out by its Show, and that still needs a look.

I'd rather not hand-edit each window class. The controls are created in one place, so that's where position and caption should come from. I'm pulling the argument building into a helper that looks each name up in a table. The table gives a rectangle, and for labels and buttons a Slovak caption. Unknown names fall back to NIL position and the field name, as today. Month rows follow one pattern, using the month name arrays and a fixed row height, instead of fifty-odd literal cases. Edits and lists still get no caption, even when they get a place.

The test opens the sub-window and checks each of the twelve months. The button must show the Slovak month name. Both lists must share the button's Top, with the assessment list right of the button and the postings list right of that. It also checks one quarter button, BTNKVARTAL4, reading "4. štvrťrok". On the owner window it checks the three totals labels and the print button, so a fallback to field names would fail.